The method that appends the selected chunk to the current routine is misspelled as "Rutine" in its name. It is public, so the typo shows up to anyone reading or calling it. Rename it to spell "Routine" correctly, without changing any behaviour.

In this form, three handlers call AddChunkToRutine: BTN_Add_Click, context_AddChunk_Click, and a third handler that calls it only when LB_allChunks.SelectedIndex is not -1. The method itself is public and lives in another part of the BehaviorEditor namespace, probably a partial class of the same form. It appends the chunk selected in LB_allChunks to the current routine, and if an event is picked with no current routine, it first creates one. The only thing wrong is the misspelled name. The logic is fine, so I rename the declaration and update every call site together.

I am choosing a plain rename over leaving an old-named forwarding method. This is an editor form, and any outside callers probably don't exist, but I still need to search the whole project, including designer files, for other references to the old name. Behaviour must stay exactly the same. A sensible check is that the project compiles and that all three entry points still add the selected chunk.